When no map engine exists, the message filter still swallows the key and wheel messages it intercepts, so the application's windows never receive them. Without an engine these messages should pass through untouched, so ordinary input keeps working before any map is set up.

The filter's PreFilterMessage hands the intercepted messages to NXMilmapView.m_MapEngine.PreTranslateMessage when an engine is set. When m_MapEngine is null, it falls through to return true. Returning true stops dispatch, so keystrokes and wheel input meant for ordinary windows are lost whenever no engine exists. The fix is to return false on that path, which lets the message go on to its window. The engine path stays as it is.

In the test I extend the existing filter case. I save m_MapEngine, set it to null, and build a Msg 256 message on the form's handle. I run it through the filter, then restore the engine before disposing the filter, so shared static state doesn't leak into other tests. Then I assert that the message was not swallowed. The existing assertion that only 522 was received stays as it is.